Edits that put curly braces into a deficiency description, such as appending "{checked}", are not handled reliably. Text that is logged or reported should reach the server and the user unchanged, with no error alert during upload. The upload test should cover this case.

The upload test marks each deficiency as modified and appends " (checked)" to its description. Parentheses mean nothing to string.Format, so this test cannot catch a brace problem. OnMessage currently runs every message through string.Format, even when no arguments are passed. A message whose text alone contains "{checked}" would therefore probably throw or be garbled instead of passing through as written. I plan to let OnMessage call string.Format only when args is not empty, so a message passed on its own keeps its braces. Escaping braces at every call site would also work, but any new caller could forget to do it. Messages that do pass arguments still go through formatting, so their templates must still escape any literal braces.

In the test I only swap the suffix to " {checked}" and change the EndsWith check to match. The existing checks then carry the new case. The second deficiency must still be sent, with DeficienciesModified reaching 1. DailyReportsModified must still be 1. No alert may appear within one second. The server's description for ID 2 must end with "{checked}" exactly as typed.